Several helpers across the BLL, DAL and Utility layers carry leftover locals that are assigned and never used, or are used only to be returned on the next line. The goal is to remove that clutter so each method reads plainly, without changing what any of them returns or does.

In the BLL method that looks up the month/week plan sort, the code resolves the week's start date through WeekDateManager.getWeekDateStart and then calls SqlHelper.ExecuteScalar against the [dbo].[GetMonthWeekPlanSort] function. It puts the ToString() result into a local named str and returns it on the next line. That local adds nothing, so I return the expression directly. The query text, the @WeekDate parameter and the connection string all stay the same, and so does the behaviour. A null scalar result would still throw on ToString(), exactly as it does now. I am only tidying here, not fixing that.

The same cleanup fits elsewhere. In ConvertDataReaderToDataTable, the schema table fetched from GetSchemaTable is never read. In the file download helper, Physicsfilepath is overwritten with _filepath straight away. A regression check needs the plan-sort method to keep returning the same string for a given WeekDateId, and ConvertDataReaderToDataTable and the file download helper to behave as before.